The star map sorts mission beacons into balloon queues (main quest, elite, boss, bounty, side quest) by comparing a bookmark's marker type against `BeaconBookmark.MiniMapMarkerType`, with casts to int. Other parts of the game that write or read these marker values are being moved onto the shared marker constants in `BellaRo.Settings`. The star map has to read from that same source. If it doesn't, a bookmark's marker could be written in one place and read differently here, and the beacon would land in the wrong balloon queue or in none.

When a beacon has a bookmark that is any kind of mission bookmark and is not removed when the mission ends or the player leaves, the controller picks a queue by comparing `bookmark.MarkerType` with values cast from `BeaconBookmark.MiniMapMarkerType`: EnemyMainQuest, EnemyMainQuestElite, EnemyMainQuestBoss, EnemyBounty, EnemySideQuest. Elsewhere, marker values are being written from `Settings` constants. The bookmark generator writes `BEACON_MARKER_NORMAL`, the mission manager writes `BEACON_MARKER_DISTRESS`, and StarMapUI's labels compare against `BEACON_MARKER_ELITE`, `_BOSS`, `_BOUNTY` and `_SIDEQUEST`. Keeping a second, separately defined set of values here risks the two drifting apart.

I'll swap each comparison for its Settings counterpart and keep the branch order and target queues unchanged. Main quest maps to `BEACON_MARKER_NORMAL`, which matters: anything tagged normal, including the generated bookmarks that now default to `BEACON_MARKER_NORMAL`, will land in the main-quest queue, provided it passes the mission-bookmark check. Elite maps to `BEACON_MARKER_ELITE` and side quest to `BEACON_MARKER_SIDEQUEST`. I'm not adding a conversion helper or keeping the enum alongside the constants. One source of truth is the point, and the casts go away if the constants already have the `MarkerType` type.

Edge cases: distress bookmarks carry `BEACON_MARKER_DISTRESS`, so they probably fall through to whatever branch follows the side-quest check. I need to look at that branch before assuming it. I also need to check that every Settings constant is distinct, especially NORMAL against the others. A test should build a bookmark for each marker constant and confirm it reaches the expected queue, plus one with an unknown value to confirm it falls through.